The score ring's sweep does not behave as players are told. The odds a rival shows should come from the power comparison table, and the sweep should be won or lost by those odds. The ring should then show the same result the server scored, and a sweep win that brings the winning streak to a streak-reward milestone should pay that reward, as a won fight does. Today these can disagree, so players can see a win that scored nothing, or the reverse. This needs fixing and covering with end-to-end tests that read the screen as a player does.

The existing score ring test goes from the main menu's points-race button to a match and a change of rival, then fights one battle. It checks vigor, the weekly points and the streak. Before that fight it clears BattleStatus.scorePvpResponse, and after it waits for that response and asserts its status (0 a win, 1 a loss), because that is the field StateScoreRing2 reads. That check covers the client's internal copy of the answer. It does not check what the ring shows, and it never covers the sweep, where the mismatch shows up.

The sweep path has to decide a win from the pvpScoreCross odds for the two powers, with the player's power scaled by the sweep's fight_point_rate. The server has to score it, and the ring has to show that same outcome. I also want a win that lands the streak on a type-15 rewardArena row to pay that row. The server and client fixes live in other files. Here I pin the behaviour down from the outside.

I don't keep the scorePvpResponse check. It ties the test to a field whose handling is probably changing, and it says nothing about what the player sees. I read the screen instead. A small helper closes the gain panel, tops vigor back up, presses button_attack3 and waits until BattleStatus.ScoreRingEnemy changes, which means the answer arrived and the next rival loaded. The result shows in two ways. If pgo_gain01 is up, the only signal is whether label_sweepgainscore01 is "0"; this is probably the case past the group's last milestone. Otherwise pgo_gain02 must be present, and label_sweep_result is compared with MLString.TextScoreringWin. The first test then compares the shown result with whether scorepvp_week_integral grew, and checks the streak went up by one or reset. After that it re-reads vigor, week and streak before the normal fight. I also assert that label_winrate3 is one of the table's desc_en texts. I move the ring constants to class level and add a shared opener, so both tests can use them.

The new test checks the odds both ways. To get the lowest odds it cuts pvpscoreline down to one hero at level 1, changes rival once and waits until label_winrate3 equals the lowest-win_rand row's desc_en. It then sweeps up to ten times and expects at least one loss. This is probabilistic, and the failure message gives the win_rand so a flaky run is readable. For the sure win it restores the team, raises every hero to level 1000, sets the streak to the first row's dan minus one, and waits for the odds whose win_rand is 10000. It then checks that the sweep shows a win, the streak equals dan, label_markreward reads scoreringvictorytimesinfo formatted with dan, and money rose by the sum of the row's type-1 randRewardDetail entries. I take type 1 to be the money entries, which is worth confirming.

The new test changes the lineup and hero levels on the server, so a finally block puts back the saved lineup and each hero's saved level and syncs. Later tests then see the normal state.

Edge cases I need to cover: every sweep needs full vigor, so the helper sets it each time. Waiting on a rival change is only safe if the server always sends a new rival after a sweep, which the client changes must guarantee. And the single change of rival depends on the area's teams being able to produce the lowest and the surest odds against the adjusted lineup.